The dial box will not let me call or text while I am idle. Typing a number leaves the green handset and both menu items greyed out when my state is FREE. I should be able to call or text whenever there is text and I am FREE or SLEEP.

Right now the search box handler turns AppUser.State into an ESubscriberState with Enum.Parse. It enables IsGreenHandsetEnabled and the call and text items only when PART_SearchBox has text and the state is READY or SLEEP. Every other state disables them. The idle state the subscriber actually reports is FREE, so an idle user can never dial. The check names the wrong member, and the comment above it repeats the mistake.

I could keep READY and add FREE beside it. But that lets in a state nobody asked to allow, so I will put FREE in READY's place, and I still need to check where READY is set before deciding whether it should stay. The comment changes with the condition. Nothing else in this handler changes: the empty-text check and the SLEEP case stay as they are. A test should show that FREE or SLEEP with text enables the handset and both menu items, that any other state disables them, and that an empty box disables them in every state.